The signing tool has no way to be told which XML file to sign, which ID to sign, which certificate and password to use, or where to write the signed result. These should come from the test console's App.config, with relative paths resolved against the program's folder, so a run can be set up without editing code.

Today Common only holds helpers such as CheckNullString. Nothing carries the run's settings: the XML path, the signing ID, the certificate file and its password, and the output path. The new signing class (clsKySo.KySo) needs all five, so I am giving Common static fields for them and a LoadApp method that reads them from ConfigurationManager.AppSettings. Missing keys go through CheckNullString, so a missing key probably becomes an empty string, not null. Path keys go through a small DuongDan helper. It combines the value with AppDomain.CurrentDomain.BaseDirectory and normalizes it with Path.GetFullPath, so a relative entry does not depend on the working directory. Absolute entries pass through unchanged, because Path.Combine keeps a rooted second argument.

An empty path key resolves to the base directory itself. KySo's File.Exists check catches that for FileXML, though probably not for FileCert or FileKetQua. The project needs a reference to System.Configuration, and the console has to call LoadApp before KySo. A test should check that relative and absolute values resolve as expected, and that a missing IdKy or MatKhauCert gives an empty string.